When two threads check the same key at the same moment and the interval has elapsed, both are told the action may run, and both write the timestamp. Only one caller per elapsed interval should get true. Otherwise the throttled action runs twice.

Right now the check reads m_LastActionDict[key], adds m_CyclusLengthDict[key], and compares the sum strictly against now. If the interval has passed and setLastActionTimestamp is set, it overwrites the entry with now and returns true. The read and the write are separate steps, so two concurrent callers can both see the old timestamp, both pass the comparison, and both return true. I want to capture the timestamp once into a local and then use TryUpdate with that value as the comparand. That way only the caller whose expected value still matches replaces it and gets true, and the loser gets false. This probably relies on m_LastActionDict being a ConcurrentDictionary, and I still need to check that its declaration actually has that type.

The path where setLastActionTimestamp is false keeps returning true without writing, and so does the strict "<" comparison. A test should start many threads at once against a key whose interval has elapsed and assert that exactly one of them gets true.